The write-interface test base class names its parent by a fully qualified editor test namespace, JetBrains.MelbeTra.Editor.Test.BaseTestWithEditor. That no longer matches where the shared test base classes are meant to be found, and other test files have the same trouble. The tests should compile against the common test utilities namespace so they build and run again.

Right now BaseWriteInterfaceTest inherits from JetBrains.MelbeTra.Editor.Test.BaseTestWithEditor, spelled out in full. Other test sources are being pointed at the JetBrains.MelbeTra.Util.Test namespace. BaseTest is one of them: it gains a using for that namespace. So the editor-aware base should probably also be reached through that namespace, and not through the Editor.Test path. Keeping the fully qualified name would tie this file to a location the shared test bases no longer use.

My plan is to add a using for JetBrains.MelbeTra.Util.Test and refer to BaseTestWithEditor by its short name. That matches how the other test files handle it. I still need to check that BaseTestWithEditor resolves to exactly one type once the new using is in place. The other usings, JetBrains.MelbeTra.Actions, Psi and Parsing among them, could cause a clash. No behaviour changes, so the test is simple: the test assembly compiles, and the existing write-interface tests, which use WINFORMS_DLL, still run.